ItemRecord has two problems. Its constructor ignores the slotLimit argument it is given, so a caller's slot limit is silently replaced by the default. Its equality checks only compare hash codes, so unrelated records, or a record and an object of another type, can count as equal when their hashes happen to collide. Equality should follow ComplexId and nothing else.

The ItemRecord constructor takes a slotLimit parameter but sets _slotLimit from InitializeStackCount(), so whatever the caller passes is dropped. I'll assign the parameter directly. One thing to check: slotLimit defaults to 0, so callers that leave it out will now get 0 where they used to get the computed stack count. Before this lands I need to look at those call sites and at how a zero limit is handled.

Equals(object) returns true whenever GetHashCode() matches obj.GetHashCode(). Hash codes can collide, and the argument doesn't even have to be an ItemRecord. The doc comment already says the rule is "same handler and slot", which is ComplexId. So I'll cast with as, return false for null or any other type, and compare ComplexId. The IEqualityComparer Equals(x, y) gets the same change, and both doc comments stop talking about hashes. GetHashCode stays consistent as long as it is derived from ComplexId, which I should confirm. Tests should check that an explicit slotLimit comes back unchanged, that records with the same ComplexId but different items are equal, that an object of a different type is never equal even if its hash matches, and that null returns false.